Across the device drivers (customer display, card readers, drink dispensers, fiscal printer), byte writes are cluttered with `(byte)` casts on plain numeric literals and on values that are already bytes, for example `port.Send((byte)0x14)`. The casts add noise to protocol code that is otherwise easy to read next to its comments (STX, ETX, ACK, "clear screen"). The aim is to remove that noise while every driver puts exactly the same bytes on the wire as before.

In this display driver, every control byte goes out as `port.Send((byte)0xNN)`: the code-page prefix `0x00, 0x01, 0x02`, the clear/select/line sequence before each `Sendstring`, the `0x06` drawer status query, and the `0x07` or `0x1b 0x07` drawer kick. The casts do nothing. A C# integer constant that fits in 0–255 converts to `byte` implicitly, so `port.Send(0x14)` should bind to the same byte overload. The same holds for the literals in the card reader, dispenser and fiscal printer drivers. Where the value is already a byte, as with `data[1] = (byte)b` and `buffer[0] = (byte) b`, the cast is simply redundant. I am dropping the casts only where the operand is a constant or already a byte. `(byte)(num+48)` has to keep its cast, because a non-constant int expression does not convert implicitly, and the `(byte)command[i]` char-to-byte conversions stay as well.

The one real risk is overload resolution. If the port type has a `Send(int)` overload, a bare `0x14` would pick it over `Send(byte)` and could send something different. So I need to check the port's `Send` overloads before relying on this. The same check applies to `ACK` and `NAK`, whose declared types I should confirm. A test should use a recording fake port and pin the exact byte sequence for `DisplayText`, the drawer open/status calls and the code-page switch, so it proves the bytes are unchanged.